In the machine-selection handling of the view model, the current workshop is held in a local named `ws`. That cryptic abbreviation makes the linked-machine expansion logic harder to read. It should get a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

When new machine picks arrive, the code copies `SelectedMachines` into `oldMachines` and reads `DataService.CurrentWorkshop` once into a local called `ws`. For each name that is not already in `oldMachines`, and only when that workshop is not null, it looks up the machine in `MachinePool` by name. If the match has `LinkedMachineNames`, it walks through them. The only issue is readability: `ws` says nothing about what it holds. Other nearby edits in the project seem to have the same aim, such as replacing tuple `Item1`/`Item2` access with named members and dropping redundant decimal casts.

I'll rename the local to `workshop` and update its uses, which are the null check and the `MachinePool` lookup. I'm keeping the single read of `CurrentWorkshop` before the loop rather than calling `DataService` inline each time. That keeps one consistent snapshot and a single null check. No new test is needed, since behaviour does not change, but existing tests of linked-machine expansion should still pass. That includes the case where the workshop is null and no linked machines are added.